When a device reports a value for a list-type element that is not one of the listed keys, showing the card fails with a KeyNotFoundException instead of displaying anything. An unlisted value should be shown as the plain number, so an unexpected reading stays visible rather than breaking the card display.

The list element's getVisualComponentContent converts the result of updateHandler(po_registr) to Int32 and then indexes items[value] directly. A value with no matching key throws KeyNotFoundException, and the existing comment admits this. The simplest fix is to check items.ContainsKey(value) and return value.ToString() when the key is missing. I'm choosing that over catching the exception, because an unlisted reading is an expected input and should not be treated as an error. Listed values still map to their text exactly as they do now. I'll update the comment so it describes the new fallback.

For the test, I load the simulated card and take element 9 as a SimpleElement<s_registr>. With the byte feeding it set to 1, it should show "l"; with it set to 5, it should show "5". I'm also adding a check that registers parsed by RenderRegisters with the fixed types INT, INT32, FLOAT, FIXED and UINT32 have an i_quantity equal to getCountBytesForRegs(). That guards the register layout the simulation depends on. Whether the parsing already satisfies it still needs a look.